The end-to-end test that plays the "pictures" sample from the forward button covers colorize, draw-by-dots, image and texts map, but not the classify task, which now gets a default view. That view has its own rules. An item dragged onto its own group stays there. An item dropped on another group, or on nothing, goes back to where it was. The task ends with the done panel once every item is placed. None of this is checked today. The play-through should cover classify in its place between the image and the texts map, so that a regression in dragging, refusing or finishing shows up.

Today the test reaches the end of the image task, runs "wait 960" so the image's timer runs out, and taps btn4. It then expects TaskTextMap/Text straight away. With a classify task placed after the image in the sample, that tap now lands on classify. So the test has to play classify to the end, wait for the done panel, and only then tap btn4 again to reach the texts map. I also rename the test so its name lists the classify task among the ones played in a row.

The existing drag helper near the top of the file builds a drag between two screen points and then waits 30. For classify I want to drag a specific item object onto a group cell found by path, so I write a small helper. It takes the GameObject and the target path, converts both world positions to screen points with Camera.main, and waits 10. I hold on to the GameObject references rather than looking items up by path each time. A placed item is reparented under its group cell, so a path such as itemsArea/item_2 stops resolving once the item has moved.

The items come shuffled, so the test cannot know from item_0..item_3 which group each item belongs to. Instead it reads each item's Text. Moses and Aaron, in English or Russian, belong to cell_0, the group I check is titled People or Люди. Everything else goes to cell_1. The test first asserts that item_3 exists, which implies at least four items. It then waits 60, probably so the layout settles before positions are read.

The refusal case is the important edge. I take a person, remember its position, and drop it on cell_1. The item must still be parented to itemsArea and must be back at exactly the stored position. That means the script has to restore the saved position rather than animate toward it. After that I drag all four items to their correct groups, the refused person included, and assert after each drag that the parent's name matches the group. Last, I wait up to 60 for the done panel.

Outside the test, the sample data has to contain a classify task between the image and the texts map, with these groups and items. That needs a look. A SetTask call is also being added before the loading indicator is hidden in another task script. I should check that the classify view does not depend on it in a way this test would miss.